The menu that lists which free colonists can enter the capsule copies each loop pawn into a redundant local before using it. Please simplify that loop so it reads cleanly. Behaviour must stay identical: choosing a colonist's entry orders that same colonist to enter.

Right now the loop over parent.Map.mapPawns.FreeColonists copies each pawn p into a local named candidate. It then uses candidate for the CanEnter check, for the label NameShortColored, and inside the delegate that calls jobs.TryTakeOrderedJob with the PelleVex_EnterCapsule job. That copy is the old guard against every lambda capturing one shared foreach variable. Since C# 5, the foreach iteration variable is fresh on each pass, so capturing p directly binds each menu option to its own pawn. I still need to confirm the project's language version is C# 5 or later. Modern toolchains probably make that a given.

I'm not switching to a for loop or a LINQ projection. That would change more than needed. Dropping the alias and using p everywhere keeps the structure, the CanEnter filter and the job creation untouched, and nothing else in the file should need to change. A useful test builds the menu with two eligible colonists and one ineligible one. It should check that only two options appear and that invoking each option orders the matching pawn, not the last one in the list.